A module's own demo period and the end of that demo share the general Demo and Expired licence states. The code that reacts to a module's mode cannot tell these apart from the product licence's own states. Module demo states need to be distinct values.

Today `LicenseModes` covers the product licence's states, and the module-licence handling reuses two of them. That handling switches on a module's mode. On `Demo` it takes over the caller's mode and turns `ConfigSession.QCommanderActive` on, rearranging the start page only when the flag actually changes. On `Expired` it turns the flag off. So an ordinary Demo or Expired reaching that switch is read as a module demo starting or ending. Giving the module's demo and its end their own members, `ModuleDemo` and `DemoExpired`, removes that overlap.

I append them after `Project` so the existing members keep their numeric values, since those values are probably stored or compared elsewhere. I also extend the summary comment to say they are modes of a module's licence. The switch has to match the new members. Whatever produces a module's mode, and any other code that checks Demo or Expired for modules, still needs a look. A test should pin three things: `ModuleDemo` turns the flag on, `DemoExpired` turns it off, and plain `Demo` or `Expired` leave it unchanged.